On Mono, the status bar's filter label and image-size label sometimes disappear. Items after the spring label get pushed into the overflow instead of showing on the bar. The folder, the active filter name and the image size should all stay visible on the status bar itself.

On Mono, MainForm already docks the tool strips and the status strip around the content, because Mono's ToolStripPanel mishandles the designer's rows. The statusStrip still shows the bug, though. The panel has switched its layout to a stack, so once the spring label takes the room, the labels after it (filter, image size, probably position too) are moved to overflow. The fix is to set statusStrip.LayoutStyle back to Table in that Mono branch and extend the comment to say why. Re-ordering items or removing the spring would change the layout on every platform, so this is the narrower fix.

The tests should pin this down by checking that the label Placement is ToolStripItemPlacement.Main, not only its Text. That applies to filterStatusLabel in the navigation test and the filter dialog test, and to imageSizeStatusLabel in the viewer test. In the navigation test I also set a known filter with a long name, "Plain text files only". That makes it likely the label would overflow under a stack layout, and it lets me assert the literal text instead of whatever the default filter's name is.